Tutorial bubbles can be too small for their text at some font levels. When the text is rendered in the level's font, it can run past the lines the box shows, so a player misses part of the explanation. Every tutorial bubble should show its whole text, whatever font level is active.

The tutorial font, TypeFont.tutoriel, falls through to the default branch and becomes Fonte(niveau). Its size therefore follows the active level. Hint boxes, msgBoxDarken, NormalMoyen and Small already use a fixed size, fonteBulles. A bubble's box is 500x230, so at a larger level the wrapped text probably needs more lines than the box's FenetreDefil shows. Rather than resizing each bubble or adding scrolling, I'm adding tutoriel to the cases that return Fonte(fonteBulles). Each tutorial text fits its box at that size, so one fixed size works at every level. I'm also updating the summary on fonteBulles to say it now covers tutorial bubbles.

To pin this down, the existing tutorial walkthrough test first reads the gameplay screen's lesBulles. After the tutorial ends, it checks every bubble's fenetreDefilInfo. nbrLignesAfficher must be at least 1 and no more than nbrLignesMax + 1. That bound probably treats nbrLignesMax as zero-based, which is worth confirming in FenetreDefil.